In TunnelMainPanel, the tween that shrinks the "Time Bonus Earned" label is held in a variable named t2. The name says nothing about what it holds and hints at a sequence that isn't there. It should get a descriptive name so the method reads clearly, with behaviour unchanged.

The method sets the label text, scales `timeBonusEarnedLabel` to 5 on x and y, and starts a `TweenScale.Begin` toward 0.01 of unit size over 0.5 seconds. It registers `hideObject` to run when the tween finishes, then activates the label. The tween result sits in a local called `t2`. Its numeric suffix suggests a `t1` or an ordering that the code doesn't show. Renaming it to `scaleTween` says what it is. This fits the other clarity renames going on alongside it, such as `backgroundPanel` for a grey fill and `leaderboardIndex` for an array index.

This is a pure rename. Nothing about the tween's duration, target scale, finish callback or activation order changes. `t2` is a local, so there are no other references to update, and the compiler will catch any I miss. No new test is needed. At most, a quick check that the label still shrinks and hides after 0.5 seconds confirms nothing broke.